When a running test is cancelled under Mono, the loop that clears its breath rows never finishes. Mono's grid shows blank rows after the real ones, and the grid's row count never reaches zero. Cancel should discard the test's breath rows, write nothing, and return to the Anthropometric step.

In the cancel branch that moves the test back to COLLECTANTHROPOMETRIC, I clear the measurements by clicking the binding navigator's DeleteItem until ZenleRexMeasurementsDataGridView.Rows.Count is zero. Each click removes one bound row, and the rows leave only the bound data. Mono's grid can show blank rows after the bound ones, though, and DeleteItem can't remove those. So the grid's count stays above zero and the loop spins forever. The same wrong assumption shows up where I pick the newly added breath row with RowCount - 1. Under Mono that index can land on a blank row.

The count that matters is the bound data, so I'll test ZenleRexMeasurementsBindingSource.Count instead. I'll also index the added row by BindingSource.Count - 1. Each click still removes one bound row, so the loop still ends. The existing anthropometric test needs to change too. It should wait until at least two breaths are bound, which the test's comment says is when Mono shows blank rows. Then it should stop, cancel, and assert that the binding source is empty, that nothing was saved, and that TestAnthroBtn is enabled again while TestSaveBtn is not.